Signing a PC into the same Google account as a subscribed phone should let the PC use that subscription. No test covers this. I want an end-to-end test against the stub server that checks four things. The PC reports itself as subscribed. Its account screen shows borrowing as active. Transcription keeps working once the PC's own free allowance is used up. After the PC signs out of Google it is no longer subscribed and the server refuses transcription again. Without this coverage, a regression in shared subscriptions would go unnoticed until users hit it.

The only account test that drives the real controller is the Job9 Google sign-in test. It builds everything inline: a `CloudAccountHttp` for a fixed device id, a Google session over a `MemorySecretStore`, a temp directory holding the terms and sync-meta files, a `DictSyncEngine` over `DriveAppData`, and finally an `AccountController` wrapping `GoogleAccountService`, `AppleSession` and the cloud client. The new scenario needs two of these, one for a phone and one for a PC. Copying that block twice inside one test would be hard to read. So I'll lift it into a private `Controller(string dev)` helper that joins the pieces the way App.cs does, and have Job9 call it. Job9's assertions stay as they are.

I considered a factory on `StubFixture`. The wiring is specific to account tests, though, and keeping it beside them makes it easy to see what is being exercised. Each device gets its own temp directory and secret store, which matches two separate machines.

To make the phone subscribed I go through the stub's in-process state. The stub's billing isn't paid, so `StubState` is the only way to set it here. I'll resolve it from `f.App.Services` with `GetRequiredService`, which means adding the DI and `VoiceInput.Stubs` usings. Order matters. The phone has to sign in before I index `stub.Devices["borrowphone00001"]`, because its entry probably doesn't exist until then. The device ids must also be unique, since the class fixture shares stub state with the other tests.

The test has to pin down several things. After the PC signs in, `Snapshot().Status.Subscribed` is true and `BorrowDisplay.From(...)` reports `BorrowStatus.Active`. Next I set the PC's `Units` to exactly `DictationApi.FreeUnits`, so the free allowance alone would not cover another request. A real transcription with a `TranscribeClient` for the PC's id must still return `TranscribeOutcome.Ok`. For audio I'll reuse `DictationRig.M4aEncoder` over `DictationRig.Pcm(1, true)` rather than a canned file. Finally, after `SignOutGoogleAsync`, the snapshot must show the PC unsubscribed and the same request must come back with HTTP 402. That proves sign-out actually cuts the PC off and doesn't just change the local display.

Beyond this file, the borrow display type and the server-side handling behind it need to exist and agree with these assertions, so I still need to check them. The dictation test also gains checks that usage reports monthly used units and a report unit count, both 4 after the same dictation. Those fields need to be populated consistently with `UsedUnits`.